The number of levels per island (eight) and the first tutorial level ID (10000) are written as bare numbers across the game: GameManager, map, quests, level info, the debug menu and player data. Changing the island size means hunting down every copy, and missing one puts islands, boss levels and quests out of step. Each value should be defined once, with behaviour unchanged.

GameManager works out the island from a level ID as (levelID - 1) / 8 + 1 and treats islandID * 8 as the island's final level when building the QuestStatusEvent. The tutorial's step 1 starts level 10000. The same eight shows up in LevelInfo's boss and hard-level checks, StarQuest's bit shift and star total, MapView's lock logic, the teaser view and the player model. LevelInfo already compares against Config.TutorialMinLevel, so I reuse that for 10000 and add Config.NumLevelPerIsland next to it. Changing the hardcoded numbers to a shared constant keeps all the callers in agreement. I am not extracting helper methods now, because the formulas differ between files: some subtract one first, some divide the raw ID.

With the constant set to 8, every result should come out the same. A test should check that levels 8 and 9 map to islands 1 and 2, that level 8 is a boss, that the quest finish check uses level 8 for island 1, and that tutorial step 1 starts at 10000. A few spots still need a look. Step 2 still uses 10001 directly. The teaser loop's upper bound still adds 8. Many comments still say eight. StarQuest's two-bit slots would take a different amount of storage if the island size changed.